In the job-settings send loop, the counter of jobs still in the AwaitingSettingsSend state is named MinusTotal, which says nothing about what it holds. It should have a name that states its meaning. That makes the progress formula and the loop exit easier to read and check. Behaviour must not change.

Right now the loop starts one Task per job to call SendSettings. It then polls ViewModel.Jobs every 250 ms and counts the jobs whose State is still AwaitingSettingsSend. From that count it sets the progress bar to 100 * (2 * totalCount - count) / (2 * totalCount), which fills the 50–100 range, and it stops once the count hits zero. The counter is called MinusTotal. That reads like a subtraction or a remainder of the total, and the reader has to work the formula backwards to see what it means. Renaming it AwaitingSend ties it to the state it counts and makes the comment's 87.5 example easy to follow.

This is a rename only. The starting value of totalCount, the per-pass reset to zero, the condition > 0 and the Task.WaitAll afterwards all stay the same. The variable is local, so nothing else has to change. Existing tests of the progress values and the loop exit should still pass unchanged.